Modal dialogs opened from the main forms, such as the options, utilities and settings windows, are never disposed after they close. Under Mono the finalizer then cleans up the leftover dialog, and this can end the whole program. Every modal dialog should be released once it closes, and a test should keep it that way.

Right now the handlers create a dialog, call ShowDialog, and let the variable go out of scope. A form closed from ShowDialog is only hidden, not disposed, so its window and handles wait for the garbage collector. Under Mono, finalizing such a form can bring down the process. The fix is to call Dispose right after ShowDialog returns: in frmAlpha after the frmOptions dialog, in Form1 after frmUtils in Label1_DoubleClick, and after pO in the settings handler. In that handler the call goes after the Try/Catch, so the dialog is released even when an exception is caught and shown in a message box. A Using block would also work, but a plain Dispose after the existing code is the smallest edit.

For the test, the settings test in Form1Tests already drives the options dialog through TestEnv.Dialogs. I'll keep a reference to the dialog form in the callback and assert IsDisposed after the link click returns. I'll add a comment saying why, so nobody drops the Dispose later.